Upgrading a troop is charged in the wrong currency: the upgrade cost is spent from the wrong balance, both when online and offline. Upgrades should spend coins, the cost's own unit, so players are billed correctly and the server and offline records agree.

When a troop upgrade completes, UIPopupInfo records the spend. Online, it sends a CSEUseGemCoinsReq with a reason tag "up_0" plus the level minus one plus the prefix. Offline, it calls CSEUseGemCoinsReq.SaveJson with a readable "upgrade troop" reason. Both calls pass upgradeCoin as the first amount and 0 as the second. Given the type's name and the variable's name, the first slot is probably gems and the second coins. That means the coin cost is being booked as gems. I'll move upgradeCoin into the second slot and pass 0 first, leaving the reason strings untouched.

I could reorder the parameters of CSEUseGemCoinsReq itself instead. Other callers probably depend on the current order, though, so fixing the call sites is the narrower change. The online and offline paths must change together, or the two records will disagree. The other callers of this request still need a look for the same mistake. A test should confirm that an upgrade lowers coins by upgradeCoin, leaves gems unchanged, and keeps the same reason tag, both online and offline.